SimpleBundleLoader still looks up the DLC manager through GameRoot.Instance, but the root singleton that owns m_dlcManager is now accessed under a different type elsewhere in the project. Bundle and file lookups that fall back to DLC packages need to keep compiling and resolving mounted package paths through the current root object.

The loader currently checks whether a bundle or file exists locally. If it does not, and the root instance's m_dlcManager is non-null, it calls MountPackageFromName and, on a non-empty result, prefixes the mounted path to the name. In the file-existence path this fallback only runs when checkDLC is set. All of this goes through GameRoot.Instance. Other code that reaches for the same root services, such as the game-mode, event and UI managers, now goes through T_A6E913D1.Instance. That type's name is unclear, but it is plainly the shared root now. So the GameRoot references here are probably stale.

I will swap only the accessor in both DLC branches. The null check, the mount call and the "//" path joining stay exactly as they are. Re-fetching Instance on each access is the existing pattern, so I am not caching it in a local. I should still confirm that T_A6E913D1 exposes m_dlcManager with the same MountPackageFromName signature. A test should pin down that a missing local bundle still resolves to the mounted package path, and that with a null DLC manager the lookup simply fails.